The company search flow no longer compiles against the result pages. The constructors of `CompanyPage` and `CompanySearchResultPage` now use different parameter names than the ones this page passes by name. The old `companyName`, `activityState`, `cid`, `resultList` and misspelled `searchPharase` arguments fail to bind. The search screen has to open the single-company page or the result-list page again, with the same data as before. That includes the case where a marketing page sits on the navigation stack.

After a search, the code looks at how many companies came back. With exactly one hit it builds a `CompanyPage` from `CompanyName` and the first entry's `Szekhely`, `AllapotKod` and `CID`. Otherwise it builds a `CompanySearchResultPage` from the whole `resultList` and `searchCompanyModel.DisplaySearchCompanyData`. Either page is inserted before `MarketingPage` when that page is still on the navigation stack. If not, it is pushed normally. Every argument after the dependency container is passed by name, so renaming constructor parameters breaks these call sites even when the types and order stay the same.

The page constructors now expect `name`, `address`, `status` and `id` for the company page, and `cegLista` plus `searchPhrase` for the result page. I keep the call sites on named arguments and simply rename them. Switching to positional arguments would also compile. But it hides mistakes if two string parameters ever swap places, and `address` sits next to `name`. I pass the same values to the same logical slots. The marketing-page branch and the push branch each build their own instance, so all four constructions must change together or the build stays broken.

Other callers of these two pages elsewhere in the project probably use the old names too and still need a look. A test should check two things. A single hit opens `CompanyPage` with the first entry's address, status and ID. Several hits open `CompanySearchResultPage` with the full list and the display phrase. Each case should be checked both with the marketing page present and with it absent.